The host has two problems when driven by typed commands. First, a click on a full object path that names nothing under the unit should report "nothing to click there" instead of acting on some other object. Second, a volume set on the Setting page is lost when input ends, so the next start does not remember it. Both should behave as a player expects, with tests covering each.

The test helper `Command` throws away the host's answer, so today no test that uses it can check what a command replied. I'll make it return the answer from `Host.Program.Command` and still call `Settle`. Then the click test can load EVENT_RAID_TOP, click `UI Root/EventRaidTopUnit/noSuchButton`, and assert the exact "> nothing to click there" reply. On the host side, `Find` passes a path straight to `GameObject.Find` when there is no `#n`. With a slash path, that lookup probably matches loosely. So a path with a slash should match only an active object whose `PathOf` equals the path. A leading slash is trimmed, and any `#n` suffix is still removed first. I'm not falling back to the name-only lookup, because a wrong path has to find nothing.

For the volume, `Main` reads lines until input runs out, and nothing in that loop writes the player prefs to disk. The test feeds `page Setting&soundValue=0.4` on stdin. It starts `Main` with HOME, Examples and an initial_webview_url, then reads `playerprefs.json` under DataPath and expects `bgm_volume` to be 0.4 within three decimals. To pass, `PlayerPrefs.Save` has to run once the loop ends, so that end of input counts as well as an explicit quit. The test must use only end of input, never quit.